The withdrawal bind-user-info dialog writes the user's typed real name to the log, both when checking the submit button state and when the name field finishes editing. Personal identity data should not end up in logs, but the diagnostic messages should stay.

Right now the button-state check in WithdrawBindUserinfoWidget logs "_username:" followed by the stored name. onNameEndEdit also logs the raw value passed by the input field. So every edit and every state check prints the real name that the user entered for withdrawal binding. The nearby state log is fine as it stands. It only reports booleans: _canSubmit, the name and ID emptiness flags, and _checked.

I keep the log calls so the flow can still be traced, and I only take the personal data out. The username line gets a masked placeholder and onNameEndEdit logs just the event name. I could have logged a length or a partial name instead, but the emptiness flag already covers what debugging needs. I should also look through the user-ID handler and the other files in this change for any similar logging of _userId or input values. A test should check that no log output contains the entered name.